On the masked password field, a password longer than the box makes the star mask go wrong. The stars wrap onto extra lines and do not follow the part of the text that is scrolled into view, so they no longer match the caret. The mask should stay on one line and show exactly the visible part, as a normal password box does, so long passwords stay usable.

Today the component sets the field to Custom content with Standard input, so the real text component holds the plain characters. Hiding relies only on that component being transparent, and `maskLabel` draws stars over it. The mask label is set to `HorizontalWrapMode.Wrap`, and as far as this file goes it is refreshed through `Refresh`, probably from the full `field.text` value. When the text grows past the field width, `InputField` scrolls its own text component to keep the caret in view, but the mask does not scroll with it. The mask also wraps onto extra lines, so the stars drift away from the caret and the selection.

I would rather let the field do the work than repeat its scroll logic. With `InputField.InputType.Password`, the field writes asterisks for only the visible window into `textComponent.text`. In a new `LateUpdate`, after the field has updated for the frame, I copy that string into `maskLabel`, guarded by `ready` and a null check. I switch the label to `Overflow` so it stays on one line like the real text. Password input probably also changes how the field handles copying its contents, which suits a secret box, though I still need to check that. I keep the Custom content type and the other settings as they are. `Refresh` may still fill the mask on its own for the first frame, but `LateUpdate` will overwrite it each frame, so I need to check that the two never disagree in a visible way.

A test should type more characters than fit and check that the mask stays on one line. It should also check that the number of stars matches the visible window and moves with Home, End and the arrow keys, and that an empty field shows no stars.